The shared drawing-list control that our plot, numbering, table-reading and split dialogs all use exposes its drawings, its current selection and its redraw call under names ending in "2". Next to the control's own built-in items, selection and refresh members, these names don't say what they are, and it is easy to pick the wrong one. I want these members named for what they mean (the listed drawings, the selected drawings, redrawing the rows), with every dialog updated. Nothing the user sees should change: saved lists, styles and .ijl files must behave exactly as before.

Today the plot form reaches the drawing list through list.Items2, list.SelectedItems2 and list.Refresh2. Items2 holds the DwgItem entries: path plus the per-drawing style in Col2. SelectedItems2 gives the DwgItems behind the selected rows, and Refresh2 repaints the rows after the form has edited them. The control also raises SelectedIndexChanged, so it probably derives from a WinForms list view. That means it already has Items, SelectedItems and Refresh that do something quite different. The "2" names are the only thing that tells them apart, and they say nothing about meaning. Someone reading UpdatePreview or the "선택 도면만 스타일 적용" handler has to remember which collection is which.

What I want is names that describe the content: Drawings for the listed DwgItems, SelectedDrawings for the selected ones, RefreshRows for the repaint. I considered hiding the base members with new, so that Items and SelectedItems would return DwgItems. I decided against it. Two members with the same name but different meanings depending on the static type is worse than today's situation. A plain rename keeps the base members untouched and makes the intent obvious at every call site.

The rename has to reach every user at once, or the build breaks. In this form that covers LoadFromSettings, the style-sync pass on load, the Shown handler, the style-change handler, Capture, the list menu actions, UpdatePreview, favorite loading, job building, the single-drawing plot path and the selection-changed handler. The numbering, table-reading and split dialogs use the same members, including AddRange on the collection. So the new name must still be a list, not a read-only view. Other places may use the control too, and those still need a look. Col2 and DefaultCol2 keep their names for now. They are also unclear, but renaming them touches the saved-state shape and DwgItem itself, and I'd rather keep this change narrow.

One spot needs care. Favorite loading copies the list with ToList and assigns it back after LoadFromSettings clears it. So Drawings must keep a public setter with the same semantics Items2 had. The control may cache the collection or count it for CountText, and that would also need checking in the control itself. Everything else is reads, Clear, Add and iteration, which carry over directly.

Behaviour must not move. Capture still writes LastList and LastStyles as two parallel lists in list order. The .ijl save still writes one "path|style" line per drawing in UTF-8. The .ijl load still skips missing files and falls back to CurrentStyleName when the style part is empty. The single-drawing plot still finds the listed entry with DwgSession.SamePath so it keeps its style. The StyleSync logic on load, and the style-change handler that only replaces empty entries or ones matching prevStyle case-insensitively, stay identical.

For tests, compiling every dialog is the first guard. Beyond that, I'd pin down a few things. A round trip of save-state then reload should give the same paths and styles in order. A .ijl save then load should give the same entries. Loading a favorite must leave the drawing list intact. The selected-path text box must show the first selected drawing, or empty when nothing is selected, in each dialog.